The runtime service has no tests for how it behaves when an application is installed as an offline studio workspace with no server. Nothing checks that records created offline land in the local database and queue as pending changes, or that they survive closing and reopening the service. Nothing checks that messages and confirmations reach the user experience a program supplies, with the right buttons and answers, or that screen texts resolve from the default translations. Tests should install such an application the way a real page finds it, and pin down this behaviour.

When a service is built from page state, the loader creates the `ApplicationService` from the stored `ApplicationSettings`. It then asks the new instance for `GetApplicationPath()`, which joins the instance's `StoragePath` with `ApplicationFileName`, and loads the `MobileApplication` from that file if it exists. A test that wants to install an application offline has to write that file before any service exists. Today the only way to learn the path is through a service instance, so the test would have to copy the file name itself.

I'd rather expose the rule once, as a static `GetApplicationPath(ApplicationSettings)` built from the settings' `StoragePath` and `ApplicationFileName`. The loader should use it too, so the writer (the test) and the reader (the service) cannot drift apart. Hardcoding the file name in the test is the obvious alternative, but it breaks silently if the name ever changes. I still need to confirm that the instance's `StoragePath` always matches the settings' `StoragePath` at that point. The instance method stays for existing callers.

The tests go into the existing test file, guarded by `MODEL_IN_BUILD`, because the types they drive (`MobileApplication`, `DataItem`, the local cache) are not yet part of the normal build. The install helper works like this:
- It registers settings for a fixed controller address and an empty id, with `AllowOffline` on and `AllowOnline` off.
- It creates the storage folder and saves a small "Note" application with an integer key and a text title.
- It opens the service through `FromPageStateAsync` using a query string that names it, as a page would.

Each test uses a fresh user name so that services and folders from one test don't leak into another. The folders are recorded and deleted in `Dispose`. Since services look shared process-wide (reopening returns the same instance), the class joins an "ApplicationServices" collection so it doesn't run in parallel with other tests that touch that state.

For the user experience I'll write a recording `IUserExperience`. It stores each `MessagePromptSettings` and answers with a configurable nullable bool. Every other member is a harmless stub. The test also checks that assigning it to the service sets its `Service` back-reference.

Here is what the tests should pin down:
- An offline service reports `IsOnline` false and has no `Connection`.
- A note created and saved through the data item is read back from the local data with its title, and exactly one change is pending.
- Opening again with the same user name returns the very same service.
- After `DisposeAsync`, reopening gives a different instance that still reads the saved record, and the stored settings still allow offline use.
- `ShowMessageAsync` produces one prompt with a single default action.
- `ConfirmAsync` with a commit label offers that label plus "Cancel", marked default and cancel in that order. It returns true for a true answer, and false for both a false answer and a null (dismissed) one.
- The default translator gives "Save" for the save menu key and formats the restoring-sync-database progress text with its counter and count.

Messages only reach the user experience once `MobileTask.AllowShowMessage` is set, so that test sets it first. Otherwise the prompts would probably wait and the assertions would hang or fail.